The alpha-forcing code in FadeGUITextUpDownLevel is cluttered with one-shot temporaries: a, and separately a1 and col1. One of them is even an int holding an alpha value. Tidy it so the assignments read directly and consistently. The fade behaviour should stay exactly the same.

In the hold-then-fade routine, a float local a is set to 1.0 only to be copied into col.a. The fade-in routine is worse. It declares int a = 0 and assigns it into a float alpha. After the Fade coroutine it declares a1 and a second Color col1 to force alpha back to 1.0. These temporaries add nothing. The int one suggests a type mismatch that only works through implicit conversion, and col1 duplicates the col variable that is already in scope.

I'll write the alpha literals straight into col.a: 1.0f in the hold case, and 0 then 1.0f in the fade-in case. In the fade-in I'll reuse col by reading currentGUItext.material.color again after the fade, rather than declaring a new Color. Re-reading matters because Fade probably changes the material colour, so reusing the stale col values would be wrong. Behaviour is unchanged: enable, force alpha, fade, force final alpha. A test would check alpha is 0 before the fade-in and exactly 1 after it.